ToYawPitch on both Quaternion and FixedQuaternion returns the wrong yaw and pitch when the rotation has a small negative roll. It behaves as if the pitch had gone past vertical. A roll of a few degrees either way should be ignored, and yaw and pitch should come back as they are.

ToYawPitch takes pitch from euler.X and yaw from euler.Y. It then applies the "past vertical" correction (pitch + 180, yaw 180 − yaw) whenever euler.Z > 179 or euler.Z < −179. The check only makes sense if Z always lies around zero. The euler conversion probably reports a roll of −10° as something like 350°, which is above 179, so the flip fires wrongly. That explains why positive small rolls seem fine while negative ones break.

I could normalize Z around zero before testing its magnitude. It is simpler, and the same for float and Fix, to narrow the condition to a band around ±180: Z strictly between 179 and 181, or strictly between −181 and −179. Both the Angle version and the FixedAngle version need the same edit. A test with euler (20, 30, −10) for both types should give a normalized yaw of −30 and pitch of 20, within 1e-2.